Under Mono, the main views that share a table cell lay out wrongly: hidden views still take up a cell of their own, so the visible view ends up misplaced. The views also refresh from the database while they are hidden. Each view should sit correctly in its shared cell whenever it is shown. It should refresh only while visible and refresh again when it becomes visible.

In ManageIncomesControl the constructor sets up the list columns. The Database setter wraps refreshList with CViewHelpers.onUiThread and subscribes that wrapper to the incomes, bank account and person change events. It then calls refreshList directly. On Mono's TableLayoutPanel every child of a cell gets a cell of its own, hidden children included, so the view that is visible needs to be first among its parent's children. I am adding a helper, firstInTableCell. It hooks the parent's Layout event and moves the view to child index 0 while the view is visible. I call it in the constructor after InitializeComponent, here and in the other views that share the cell.

onUiThread now runs the action only while the control is visible, and it runs the action again on VisibleChanged. Because of that, the initial load should go through v_refresh rather than refreshList, so a hidden view does not rebuild its list. The same swap applies in the sibling views. bindRange no longer calls _changed on show, because the show-time refresh covers it. A test should check two things: setting the database on a hidden view does not fill the list, and showing the view fills it.